The UV data restore code takes its error messages from two separate code holders, UVErrorCodes and MH0020ErrorCodes. The assembly's other strings come from its one string table. These reading errors should come from that same table, so that every message passes through the same translation path.

The null-filter restore method throws InvalidReadDataApplicationException twice. It throws once when the dto is null, using UVErrorCodes.UvErrorReadingFailure. It throws again when the record is not a NullUvFilterDataDTO_V1, using MH0020ErrorCodes.MH0020DbConversionError. The sibling restore methods for the tint, filter, result, profile and adjust-coefficient data use the same two sources. The assembly now has a single internal Resources table in which each string is its own key, and TheGlobalization translates those keys. I point both throws at Resources.UvErrorReadingFailure and Resources.MH0020DbConversionError instead.

The conditions, the exception type and the empty second argument stay as they are. The same swap applies to every UV restore method. After it, the old code holders may have no callers left in this area, but that still needs a look. A test should pass a null dto and then a wrong DTO type, and check that each case raises InvalidReadDataApplicationException with the expected Resources key.